The nested value converter class in MainWindow is named just `Converter`. That name says nothing about its job, and it is easy to confuse with framework types and other converters. It should have a name that says it formats bound values for display in the point grid columns, and behavior should stay the same.

MainWindow has a private sealed nested class called `Converter`. It implements `IValueConverter` and wraps a `Func<object, object>`. BuildColumns creates two instances: one formats angles through Utilities.FormatAngle, and the other turns DateTime values into local time through RinexWindow.ConvertTimeLocal. Its summary already says it "formats a bound value for display", but the bare name `Converter` hides that. It also sits close to `System.Converter<TInput,TOutput>` and to the WPF converter vocabulary, which makes reading and searching awkward.

I'm renaming the class and its constructor to `DisplayConverter` and updating the two construction sites in BuildColumns. This is a pure rename, so behavior stays the same. The class is private and nested, so nothing outside MainWindow can refer to it. I should still search the partial class's other files for any leftover `new Converter(` uses. A quick check that the grid still shows formatted angles and local times is enough; no new test logic is needed.